When this app replaces an older, end-of-life app, users who move over have to set up their telecare login again from scratch. The repository should be able to pass the old app's telecare credentials and device data to the authentication server, so the login carries over.

The telecare connection repository interface offers connect, reconnect, refresh and update calls. Each one hands a specific payload to the authentication server and returns a TelecareConnectionResponseWrapper. None of them accepts the migration data an end-of-life flow holds, which is the user name, password and device data, and that data lives in the EndOfLife model namespace. I could stretch UserData to cover it. I would rather add a separate method that takes TelecareMigrationData, because the server probably expects its own endpoint for migration logins. Keeping the types apart also keeps the normal login path as it is today.

The interface gains MigrationConnectAsync along with the EndOfLife.Model using. The repository implementation passes the call to the remote data manager. That manager needs a matching MigrationConnect method, which posts to a dedicated migration URL. The backend URL service then has to expose TelecareMigrationConnectionUrl. A test should pin down two things: on success the ConnectionResponse is filled in, and on any other result state it stays null while the state and message still come through.